The email-encoder dialog forms emit inline JavaScript that hides the server-rendered Send and Back buttons and swaps in dialog buttons. In that script the element handles are called `sendBtn2` and `closeBtn2`, but no unnumbered `sendBtn` or `closeBtn` exists, so the "2" suffix means nothing and confuses readers. The generated script should use plain, consistent names (`sendBtn`, `closeBtn`) in every branch of this form and in the related form that builds the same script. Page behaviour must not change.

In this form the script builder has two branches. The first sets `eeButtonDiv` to a single Close button and hides the element with `BackButton.ClientID` through a variable named `closeBtn2`. The other branch writes Send and Cancel buttons. It then hides both `SendButton.ClientID` and `BackButton.ClientID` through `sendBtn2` and `closeBtn2`. The suffix suggests a first `sendBtn` or `closeBtn` somewhere, and there is none. The names are just leftovers, so I'm renaming them to `sendBtn` and `closeBtn`.

I'm only renaming, not restructuring. The declarations stay `var` inside the same emitted string, and the null guard and the `display = 'none'` assignment stay as they are. These are string-embedded JavaScript, so nothing in the compiler checks them. I have to rename every use in each branch by hand and keep the declaration and both references inside the `if` consistent, or the browser throws a ReferenceError. I also need a quick check that the emitted script doesn't already declare a `sendBtn` or `closeBtn` elsewhere on the page, which could collide.

The sibling form builds the same snippet through a format string with placeholders, where braces are doubled as `{{ }}`. I'm applying the same rename there so both forms emit identical variable names, and I'm keeping the doubled braces intact. For testing, I'd render each form in both modes and confirm the emitted script declares `sendBtn`/`closeBtn` and not the suffixed names. I'd also confirm the original buttons are still hidden and the replacement buttons still appear.